The rights model carries overlapping names for the same access levels: ReadWrite next to Update, Read next to ReadOnly, Block and Inactive next to Hidden. The analytic distribution screen and other call sites should use one consistent set of access levels, so rights compare reliably and the older aliases can be retired.

In the analytic distribution code, the quantity right type falls through to RightType.ReadWrite in its else branch. The amount right type returns ReadWrite when montantARepartir has a value other than zero, since zero is treated like null. The quantity label method only reads donneeExtraComptaQuantite.Libelle when rightTypeQuantite equals ReadWrite. That guard matters because the object may be null when the column is hidden. ReadWrite probably means the same as Update. I want one canonical member, and Update is the one to keep, so every producer and every comparison has to move together. If I changed only the returns and not the equality test, the label would stop showing for visible quantities.

Across the codebase the same switch applies. Read becomes ReadOnly, and Block and Inactive become Hidden. The PAML transformer still accepts the markup string "ReadWrite" but maps it to Update, so existing layouts keep working. Switch statements such as the navigator's accept-button logic need their cases renamed too, or they fall to default. Remaining uses of the old names elsewhere still need a look. A test should check three things: a visible quantity yields Update and its label, a nonzero amount yields Update, and a zero amount does not.